The localization menu tests point the app's persistent data path at a temp folder that is only a computed name and never created, so anything that expects the folder to exist starts from a bad state. Each test instance should get its own real, empty data directory that is removed afterwards. The test file's imports should also be tidied so event types resolve without ambiguity.

Right now the fixture builds a path from the system temp folder, "menu-tests-" and a GUID, and stores it in a field. It assigns that path to Application.persistentDataPath but never creates the directory, so code that writes settings or saves probably depends on something else to create it first. Dispose has to guard with Directory.Exists because the folder may never have appeared. I'd rather the directory exist from the start. Directory.CreateTempSubdirectory("menu-tests-") creates a unique folder in one call, so I can drop both the GUID logic and the field and read the path back from Application.persistentDataPath. Dispose then deletes it recursively before resetting the path to null. The order matters, because after the reset the path is gone. The Exists check is no longer needed since the folder is known to exist. If the constructor throws before that assignment, xUnit won't call Dispose, so the delete won't see a null path.

For the imports, Fenralor.Utils.Injection looks unused here. OnStateEnteredEvent is the only thing I need from the Fenralor.Utils root, and its short name could probably clash with a type in one of the sub-namespaces. So I'll drop that using and write the type fully qualified in the Subscribe call. A quick check should confirm that the persistent data directory exists during a test and is gone after disposal.